Most controls in the library browser do nothing when used. Hovering over an item shows no preview. The file-type menu's toggle, "only" and "all but" entries change nothing. The filter and search buttons, their clear buttons and pressing Enter in their text boxes have no effect. The focus shortcuts, "show untagged" and "clear" are also dead. Sorting can get out of step with its menu item. I want every one of these controls to do what its label says, so the browser can be used for finding and narrowing content again. That includes filtering by selected tags alone, with no filter text.

Right now the handlers in this region are empty bodies. ShowPreviewImage, the FileType* clicks, the filter and search buttons and their text-box events, the focus shortcuts, tsmiShowUntagged_Click, clearToolStripMenuItem_Click and every tsmi*_CheckedChanged for the file types are all wired up and all do nothing. So the UI looks complete but is inert. The only handler near here with logic is tsmiSort_Click. It copies tsmiSort.Checked into bSort, so it only works if the menu item has already flipped its own check state by the time the click arrives. I'm not confident of that, so I'll have the click toggle bSort directly.

For the file-type menu, I'll put the real work in one place. Each type's CheckedChanged calls a small helper with the checked state and that type's extensions. The helper calls milBrowser.AddExtension or RemoveExtension for each extension. This keeps the lists readable. Materials carry four extensions (.mt5, .mz5, .mc6, .mcz), images map to .jpg and .avi, and Studio takes its longer list. The user-defined entry passes UserDefinedExtensions(). The "only", "all but" and toggle sub-items then only set Checked on the type items, reached through OwnerItem over lTsmiFiletypes, and FileType_MouseUp on a left click only flips Checked on the item it was raised on. CheckedChanged does the rest, so there's a single path that touches the browser's extension set.

Filtering and searching route through what already exists. btFilter_Click passes the text, the in-tags and only-tags boxes, and the tag list from myTagAccessTree.Tags (via TagFunctions.TagsToListOrNull, and only when filter-by-tags is checked) into milBrowser.SetFilter along with FileIndex. btFilterClear_Click empties the box and calls SetFilter with an empty string and null tags. That relies on the indexer's MatchesFilter treating an empty filter with null tags as "match everything". It also only works if an empty filter that does carry tags is not short-circuited, which is why MatchesFilter changes alongside this. MatchesFilter also now looks up the folder through GetFileIndexFolder rather than indexing the hashtable directly. The search button shows a wait cursor, clears first when bAutoClear is set, and calls FileIndex.Search with milBrowser.AddImage as the callback. "Show untagged" follows the same pattern with SearchUntaggedItems.

For the hover preview, the sender may not be a ContainerImage, hover may be switched off through bShowHoverImage, and Util.GetImage may return null. In all three cases I hide picHoverImage and stop. Otherwise I dispose the image the picture box currently holds before assigning the new one, so repeated hovering doesn't leak bitmaps. For size, I use each dimension of MaxHoverImageSize when it's positive and fall back to plContainerTabs' dimension otherwise. Then I bring the picture box to the front. Entering the hover picture itself, or either text box, hides it so it never covers what the user is typing into.

In the text boxes, Enter ('\r') should run the matching button and set e.Handled so the keypress isn't also handled as normal input. On focus they select their whole contents, so a new query replaces the old one. The focus menu items just call Focus() on the right box.

Tests should pin down several things. Toggling each file type adds and removes exactly its listed extensions. "Only" leaves just the owning type checked and "all but" leaves every other type checked. Filtering with empty text but tags selected narrows by tags, and clearing restores everything. Enter runs the filter or search. Hovering a non-image sender, or with hover turned off, leaves the preview hidden. Clicking sort twice returns bSort to its starting value.